The player's sideways step gets slower as the game speed (GameKontroler.Szybkosc) rises, when it should get faster. A new step can also start while the previous one is still moving. Sidesteps should speed up with the game and must not overlap.

Right now the step-to-the-side code tweens the player 2 units along z with LeanTween.move. The duration is 0.01f multiplied by GameKontroler.Szybkosc. So a higher speed value gives a longer tween, which is backwards for something called speed. Dividing instead makes the step shorter as Szybkosc grows. That assumes Szybkosc stays positive, which I should confirm where it is set, since a zero value would give an invalid duration.

The other problem is that nothing marks a step as in progress at the moment it starts. I want to set krokWBok to true right after each tween begins, in both the left branch and the right branch, and only when the range check passes. KoniecKrokuWBok probably clears the flag, and the input check probably reads it, but I still need to verify both. A test should cover two things: at a larger Szybkosc the step finishes sooner, and a second input during a step does not start another tween.